The multisite service-message tests fail under Mono's WinForms. The private handler `ServiceBusRecv_ProcessMessageAsync` writes to the window's log list from worker threads, and Mono breaks when a control is touched from a thread other than its owner. Each test also builds and disposes its own service window, and Mono trips over windows created and destroyed back to back. The tests should drive the message handler the way the program does, so that they pass reliably on Mono as well as on Windows.

Today `Receive` finds `ServiceBusRecv_ProcessMessageAsync` by reflection, invokes it, and blocks on the returned task with `Wait()`. Then it reads the items of `lbLogs`. Nothing pumps messages while the handler runs, and the window may not even have a handle yet. Any log the handler hands back to the UI thread therefore either never arrives or, on Mono, is written to the control from a foreign thread. A plain `Wait()` could also deadlock if the handler's continuations try to return to a captured WinForms synchronization context.

My fix makes the test thread act like the window's UI thread. Reading `service.Handle` forces the handle to exist on this thread, so this thread owns the controls. I clear `SynchronizationContext.Current` only around the invoke, so the handler's awaits continue on the thread pool and not on a context nobody is pumping. I restore the previous context right after. Then I spin `Application.DoEvents()` until the task completes, call `task.Wait()` so exceptions still surface, and pump once more to drain any marshalled log calls before reading `lbLogs`.

For the second problem I drop the per-test `using` around `Program.CreateMainWindow(new[] { "service" })` and keep one lazily created `FormService` shared by both message tests. It is never disposed, which I accept for a test process. The shared window means `lbLogs` collects entries across tests. The assertions probably need a look, so that they don't depend on the list starting empty or check only what is new. The tests should still pin down the content-type and version checks and the joining of split gzip chunks, with the log text read after all pending UI work has run.